PM1208 history reaches the program in milliroentgen per hour and milliroentgen. The rest of the program's history is kept in μSv/h and μSv. Dose rate and dose records, and the dose carried on events, should arrive in the program's units. Then PM1208 values sit alongside other devices' values without a separate unit.

Right now the module tags dose rate records with RateUnits.R, which maps to UnitCode.MILLIROENTGEN_PER_HOUR. Dose delta records get EquivDoseUnits.R, which maps to UnitCode.MILLIROENTGEN. The history loop passes record.Rate and record.Dose to GenRate and GenDoseDelta unchanged. So the values are device-native mR/h and mR, while the program works in μSv/h and μSv.

I could add a separate conversion step later in the pipeline, but the device-to-program boundary is the natural place for it. I'll keep the enum member names and point them at MICROSIEVERT_PER_HOUR and MICROSIEVERT. I'll multiply Rate and Dose by 10 (1 mR = 10 μSv) where records are built. Event records also carry DeviceDose taken from record.Dose, so that value needs the same factor. Otherwise an event disagrees with its dose record. Events keep ValueUnits None.

The test should pin the scaled rate values with unit code 8, and the scaled dose deltas with unit code 2. It should also check the third dose delta record's DeviceDose, which goes from 2 to 20. The _accumulated bookkeeping inside GenDoseDelta probably still needs a look to confirm it stays consistent with the scaled input.